The serializers store the token from StartSubItem in locals with unclear names such as h, f, val9 or tmp1. That makes it hard to check that each StartSubItem reaches its matching EndSubItem. These locals should share one clear name everywhere, and the output bytes must not change.

Here, the loop over the PROTO.Common.TrialHeroInfo entries writes a field 3 header for each one. It opens a sub-item and keeps the token in a local called h, calls the TrialHeroInfo overload of Write, and then passes h to EndSubItem. The pairing is right, but a reader has to trace h to see that. The same pattern with other throwaway names turns up in the reader and writer code elsewhere. I am renaming the local to token in each of those places. I considered wrapping the header, start, write and end sequence in a helper. That would change the structure of every call site, while a rename keeps the calls and their order exactly as they are.

The main risk is a clash. C# does not let a nested local reuse the name of a local in an enclosing scope, so I still need to check each method for an existing token. Sibling blocks that each declare token, like consecutive if or foreach bodies, are allowed. A test should show that a message with several TrialHeroInfo entries, and one with none, serializes to the same bytes as before.